The three sort commands on this screen sort every row of the main grid, including the totals row that sits at the bottom when one is shown. After a sort, the totals line ends up in the middle of the data according to its values, which looks broken and makes the totals hard to find. I want sorting to reorder only the data rows. When a totals row is present, it must stay as the last row. When there is no totals row, every row must still take part in the sort, the same as today.

Each of the three sort handlers builds a one-key sort on `vaSpread1`. It calls `vaSpread1.Sort` over columns 1 to `MaxCols` and rows 1 to `vaSpread1.MaxRows`, then restores the cursor and calls `ftMdoHomeBtn_Click`. The comment in the first handler says it plainly: all rows are sorted, including the totals row, which is the last row when present. The whole problem is the row bound passed to `Sort`. Because it is always `MaxRows`, the totals row takes part in the ordering.

To fix it, the end row has to be one less whenever the last row is a totals row. I need a way to recognise that row from the grid itself. The totals row probably has no meaningful value in column 1, while data rows do. So I read the last row's column-1 value through `Str.gcGetNullValue` and treat a result of 0 as "this is the totals row". I put that check in one small helper that returns the end row, and all three handlers call it. That keeps them identical, so no caller can be missed. Tracking a separate "totals shown" flag would also work, but it would need every place that adds or removes the totals row to keep the flag in sync. Inspecting the grid at sort time needs no such bookkeeping.

There are edge cases. The helper sets `vaSpread1.Row` and `Col` to read the value, which moves the grid's current position. The handlers call `ftMdoHomeBtn_Click` afterwards, which probably moves it back, but that is worth confirming. A data row whose first column is empty or zero would also be left out of the sort if it happened to be last, so I should check how column 1 is populated. An empty grid (`MaxRows` of 0) also needs a look, to see how `Sort` behaves with the resulting bound.

A test should pin down three things. With a totals row, each of the three sort commands leaves it in the final position and orders the rows above it correctly. Without a totals row, the last data row still takes part in the sort. Sorting twice in a row keeps the totals row last both times.